A truck's device (MDT) number can be set but never read back, so nothing can check whether a driver is in the right vehicle. The logged-in truck also holds only its number and odometer. The truck should expose its device number and an optional model number. It should also be able to reload its device, driver, route and position from the truck tracking service, so a wrong-vehicle warning can work at login.

Right now `MDTNo` on `Truck` has only a setter, so the home screen has no way to compare the device id with the vehicle's device number. I'll add a getter, plus an auto-property `ModelNumber` that stays null while it is unknown. The login vehicle the session builds from `LoginInfo` has only a truck number and an odometer reading, so its device number is probably empty. To fill it, the truck needs to read its own row again. The session will hand it `m_fleetManagerSessionDal` through `SessionDal`, and the truck can call `GetTruckList` on that service rather than have the caller do the lookup.

`Refresh` treats a non-null return from `GetTruckList` as a failure. It finds the row with the same `m_truckNo` and copies the device, driver number and name, route and `Location`, then raises `Updated`. If there is no service, the call fails, or the truck is not listed, it returns early and keeps its data without raising the event. Whether the home screen calls `Refresh` before its IMEI comparison still needs a look. Tests should check that the fields are copied and `Updated` fires once, and that nothing changes in each no-op case.